The fieldbook reading helpers in XPAD.Survey no longer build against the current document model. They recognise GPS, GPS dist-dist, GPS align-offset, TPS, TPS setup and monitor-TPS records by comparing each record's EntityType() with CadEntity constants. They also read StationID, compare the TPS measure mode with MsrModeType.NORMAL, and start the setup mode at FieldbookTPSSetup.SETUP_NOTKNOWN, and none of these fit the model as it is now. The helpers need to work with the current model and still return the same fields, deleted flags and measure lists, so that exports and screens built on them keep working.

Each reader takes a fieldbook object `m` and checks it for null. It then decides whether `m` is the kind it handles by comparing `m.EntityType()` with a CadEntity constant such as ENTITY_GPS, ENTITY_TPS or ENTITY_TPSSETUP. On a match it casts and copies the point, station and measurement fields into out parameters. The model around these readers has moved on. The sibling screens already drop `EntityType()` comparisons against TFieldEntityType values and test the class directly with `is FieldbookMeasureGPS` and so on. Save calls now take `Document.Database`, and precision is read from `LineStore`. This file is still written against the older identifiers, so it is out of step.

For the type checks I'll follow what the other files now do and test the runtime type, `m is FieldbookMeasureGPS`, in place of a numeric or string entity id. One alternative is to keep `EntityType()` and compare it with `new FieldbookMeasureGPS().EntityType()`, as one of the other screens does. That allocates an object on every call just to get a tag. The `is` test says what the code means, and the direct cast right after it is then certain to succeed. There is one edge case I need to check in the class hierarchy. If FieldbookMeasureGPSDistDist or FieldbookMeasureGPSAlignOffset derives from FieldbookMeasureGPS, the GPS readers would now accept those records, where before the exact id rejected them. The same applies to FieldbookMeasureMonitorTPS and FieldbookMeasureTPS. If any of them do derive, the check has to exclude the subclass explicitly.

The TPS measure reader decides whether to convert through `CalcNewMeasureFromOffset`. It does so when the mode is anything other than a plain measurement, or when `bAdjustMeasureOffset` is set. The "plain" value now lives in the TPSMeasureMode enum, so the comparison becomes `!= TPSMeasureMode.tmmNone`. I need to confirm that tmmNone really means a normal, non-offset reading. If it meant something else, every normal shot would silently go through the offset conversion.

The setup reader returns `mode` as an int. The setup type is now the enum `XPAD.Document.TPSSetupMode`, so both the initial "not known" value (`TPSSetupMode.None`) and the value copied from `f.SetupType` get an explicit int cast. The comment promises that callers can spot a failed read because the mode stays unknown. That promise only holds if TPSSetupMode.None casts to the same number callers already test for. I'll search for readers of `mode` and check the values they compare against.

StationID no longer exists on the setup and TPS measure types, and the nearest property is `Id`. For the setup record, its own Id probably is the station's identity. For a TPS measure, though, `Id` may be the measure record's id rather than the id of the station it was shot from. The callers pair `iStationID` with setup ids, so before I settle this I need to check what `Id` holds on FieldbookMeasureTPS. If it is the record's own id, I'll look for the property that now carries the station link and use that.

Tests should feed each reader an object of the matching class and one of a different class. They should assert that `bDeleted` and the copied fields come back correctly for the first, and that the defaults are kept for the second. That includes passing a subclass instance, if any exist. For TPS, one case should check that a tmmNone measure with `bAdjustMeasureOffset` false returns the raw values, and another that it goes through the offset conversion when the flag is true. For setups, tests should pin the int returned for an unread setup, check that `lstIDs` stays null, and check that the station id matches the setup the measures belong to.